The d_112 forms and controls still throw and catch the application's validation and data exception under the old BrameTecException name, while the rest of the application uses the EduSal naming. The form for declaration v2_30 should throw and catch the exception type named EduSalException, so that its validation failures and its save, load and delete errors keep being caught and shown to the user in a message box. This has to match the other d_112 screens that move to the same type at the same time.

In this form, ValidateControlContent checks each section, and when isValid is false it throws one exception carrying Mesaje.EDSD_0005. The save path relies on that throw so that ReadFormData and the rest of the save do not run on bad data. The save handler and three other handlers each catch that exception and show it with BrameTecMessageBox under Mesaje.EDSD_0126_HEADER. Today all of this uses BrameTecException. The other d_112 controls and forms (v1_06, v2_08, v2_13, v2_14, v2_30) are moving to EduSalException, both in what they throw and what they catch.

This is a type change, so every throw and every catch in the form has to move to the new type together. If one catch keeps the old type while a validator throws the new one, the exception gets past the handler. It would no longer appear as a friendly error message and would probably end up unhandled. That is why I change the throw in ValidateControlContent and all four catch blocks at once, plus the comment that names the type. The message box calls and the texts stay as they are. I am not keeping both types side by side, because a catch on one type does not catch the other and the two would drift apart. I still need to check how EduSalException is defined and whether it relates to BrameTecException. I also need to search the project for any BrameTecException left in the d_112 code.

A test should run ValidateControlContent with an invalid section. It should confirm that an EduSalException carrying EDSD_0005 is raised and caught by the save handler, that the message box is shown, and that declarationId stays unchanged.